Verifying the ALC table after a write only checks the first half of the table, so corruption in the second half is never caught. The check should cover every byte of the table, and its progress should still run smoothly from 0 to 100.

AlcCheckData treats i as a byte offset: it reads at ALC_ADDRESS + i and compares against entries i/2, i/2+2 and i/2+3. But the loop stops at alcArray.Count. That is the number of 16-bit entries, not bytes, so it walks only half of the table's bytes. The byte length is Count * 2, so that should be the bound. I considered keeping the bound and turning i into an entry index, but then every address and index expression in the body would have to change. Fixing the bound keeps the byte-offset meaning the body already uses. With i reaching nearly twice Count, the progress formula i * 100 / Count would go past 100, so it becomes i * 50 / Count. Near the end, i/2+3 lands on the last entry only if Count is a multiple of 4. That probably holds for real tables, but it needs a look.

The doc comment needs to say that the loop steps over the table's bytes, two per entry. A test should write and then check a 512-byte table and count the ProgressChanged reports. It should expect one report for each 8 bytes plus the final 100, which is 512 / 8 + 1. That pins the full coverage.